The device-view and panel tests look up parameters in rows they invent themselves: hand-made entries, or OIDs hashed from the labels. So they never check the views against the parameter rows the application actually ships. They should run on those shipped rows, so that a wrong label or OID in the shipped data shows up as a failure.

Today DeviceTests fills a TrapDecoder by hand with a few Row entries, such as dorDCPowerVoltage under a made-up .1.10.7.1 root. PanelTests goes further and swaps ParamsHash and zalraliaParamsHash for a Hashtable that makes up an OID for any label by FNV-1a hashing. Either way the views resolve whatever they ask for, so nothing checks them against db/BaseDB.sql. What the kernel really loads at start is db\phs.wspb and db\phsen.wspb, built from BaseDB.sql and WiseView_NMS_EN.sql.

I'll add a helper in the test support class that copies those two files from the main manager's Debug output into Application.StartupPath\db. It then builds a CParamRows and feeds its Parms, ENParms and zalralia rows into a fresh TrapDecoder. Building the decoder the same way the kernel does avoids keeping a second copy of the rows in the tests. The copy overwrites existing files, so repeated runs work, but it depends on the manager having been built first. Most OIDs in the test data then have to move to the shipped ones: the .1.99 roots, the Common entries and the channel counts. A test should show that a tree-opened WR2G600R panel reads and sets its values through the shipped rows.